In the stereo-vision 2 match game, moving a piece into an empty neighbouring cell is undone unless it makes a line, so pieces can never be walked across gaps. The game also declares failure as soon as no single swap makes a match, even when pieces could still be gathered. Moves into empty cells should stay, and failure should come only when no three can ever be lined up.

Right now the click handler swaps the two cells and, if no horizontal or vertical run of three or more forms, always swaps them back. That is fine for two pictures, but it means a piece next to an empty cell (type 0) can't move. HasMove has the same blind spot: it only tries single swaps, so once the board thins out the player gets "failed" while pieces are still sitting on the board. I'll keep the revert only when both `_cells[from]` and `_cells[index]` are non-zero, so a move into a gap stays.

For HasMove, searching multi-step paths would be costly. I'll add a shortcut instead: count each type, and if at least one cell is empty and some type still has three or more pieces, return true. With a gap, pieces can be shuffled around, so those three can probably be brought together. Otherwise I fall back to the existing single-swap scan. The count array is sized for types 0–3, so I need to confirm the config never produces a higher type. The class summary needs updating too. The test should check three things: a swap of two non-empty pieces that makes no match is reverted, walking pieces into lines can clear a generated board, and failure still appears when no type has three left.